On the goods-request summary form where a supplier is chosen per entry row, the default supplier and purchase price list are filled in when the material or the application organisation changes. Changing a row's arrival date does nothing. The default supplier depends on the arrival date, so a row whose date moves, for example from March to April, keeps the old date's supplier and price list. Users then order from the wrong supplier at the wrong price unless they notice and fix it by hand. Changing the arrival date should refresh the row's supplier and price list in the same way the other two fields do.

The edit plug-in for this form handles field changes in a switch on the uppercased field key. For FAPPLICATIONORGID and FMATERIALID it calls GetSupplier(e.Row), and every other key falls to the default branch. GetSupplier probably reads the row's material, application organisation and arrival date, asks IPurchaseService.GetDefaultSupplier for the default supplier, and writes the result into FSupplierId and FPurPriceList. The service takes a recDate argument, so the lookup depends on the date. The handler does not.

That is the cause. The arrival date feeds the lookup but is not one of the keys that trigger it. Once a material is picked, the supplier is resolved against whatever date the row had then, and later date edits leave it in place. The fix is to add "FARRIVALDATE" as a third case label next to the other two, so a date change goes through the same GetSupplier path. The label has to be uppercase to match the existing ones.

I prefer this to writing a separate date handler, or recomputing the supplier at save time. The existing lookup already takes the date, and the org and material keys already use this refresh-on-change pattern. One more case label keeps all three inputs consistent and adds no new logic. Recomputing at save time would also hide the change from the user while they edit.

There are edge cases. If the date is cleared, or changed before a material is chosen, GetSupplier runs with incomplete inputs. It already faces the same situation when the org changes on an empty row, so it probably guards against it. I still need to look at how it treats an empty date string. Also, each date edit now triggers a service call, which is the same cost the other two fields already carry.

The test should pin the behaviour down with a date-sensitive service stub. Its GetDefaultSupplier returns supplier 300 plus the month of recDate and price list 400 plus that month. The IPurchaseService methods the plug-in should not touch throw NotSupportedException. The test does four things:
- It registers minimal metadata for DE_SCMH_ApplyGoodsSumSupplier, with an FEntity entry holding FMaterialId, FApplicationOrgId, FArrivalDate, FSupplierId and FPurPriceList.
- It opens the form with one row, with the org set to 1 and the arrival date set to 2024-03-01.
- It maps IPurchaseService to the stub through ServiceFactory._mapServer.
- It changes the material, then moves the date to 2024-04-01.

The assertions are that FSupplierId is 304 and FPurPriceList is 404. Those are April's values, so they prove the refresh happened on the date change rather than only on the material change. Without the new case, the row would keep March's 303 and 403.

The service mapping is global, so the test puts the real IxbeNo.DE.App.Core.PurchaseService mapping back in a finally block. I am assuming Add overwrites an existing key; if it does not, the restore needs another approach. The test file also needs usings for Kingdee.BOS, the ORM DataEntity and metadata namespaces, and IxbeNo.DE.Contracts.